The follower-position cleanup and the queued history-sync path in the receiver are cluttered with throwaway local variables. They exist only to take the removed value from ConcurrentDictionary.TryRemove. Some of them are reused across maps of the same value type. One string local named ignoredSide, for example, receives signal ids and order types. A comment has to explain that reuse, and a stale comment sits next to one of these locals. I want this cleanup code to read plainly, with no unused locals and no confusing reuse, while behaving exactly as it does today.

Today, when a follower position closes, the cleanup lambda removes the key from a long run of concurrent maps: followerPositionJournalStates, positionEntryTimes, positionEntrySides, positionEntrySignalIds, positionEntryPrices, pendingSyncs, and the lastFollowerExitCandidate* and lastFollowerSignalId/lastFollowerFilledSignalId maps. Each call needs an out variable of the map's value type, so the code declares ignored, ignoredTicks, ignoredSide, ignoredEntryPrice and ignored2. It then reuses them across maps that share a value type. The reuse works, but it reads as if the values mattered. It also forced a comment explaining why a signal id lands in a variable called ignoredSide. The queued sync path does the same thing with a DateTime local before SyncTradeHistory. There the old "Remove pending flag…" comment duplicates the newer comment below it.

None of these values are read afterwards, so the fix is to pass discards (out _) everywhere. I'm choosing discards over the TryRemove overload that takes a key/value pair. That overload exists only on some newer targets, and I haven't confirmed which framework this strategy builds against. Discards work regardless. The explanatory comment about reusing the string out variable goes away with the reuse. Of the two comments at the sync site, I keep the one that explains the ordering. The comment about dropping the pending-sync marker stays, because it still describes real behaviour.

Behaviour must not change. Each TryRemove still runs in the same order against the same key, so a missing key is still a no-op. The pendingSyncs marker is still removed before SyncTradeHistory, so an update that arrives during a slow sync can still queue another sync. The surrounding empty catch and the early return are untouched. Discards need C# 7, and the related files already use out var and out _, so the language version should be fine.

The same tidy-up belongs in the sibling partial files. There are the fallback OCO cleanup (FallbackOcoGroups, OrderIdMap, ExpectedOrderStates), the leader-order removal (submittedQuantowerLeaderOrders), and the entry-time lookup that can become a single TryGetValue with out var. That lookup sits next to an opening-fill branch whose outer condition also accepts entryTicks == 0, and a comment there says that part has no effect of its own. Collapsing it to isOpeningFill alone keeps the writes identical. A test should pin this down: after a close, every per-key map no longer holds the key, and a new position on the same key can queue a history sync right away.